Code that sends system notifications (error reports, alerts and the like) has no simple way to avoid flooding recipients. When the same failure happens again and again, the same message is queued again and again. We want a system message to be dropped when an identical one (same template and subject) was queued within the last half hour, unless the caller allows a few repeats. Callers also need to give a message an expiry time and attach a file from disk when queuing it. Separately, raw text such as stack traces or GDS answers should keep its line breaks and spacing when shown in an HTML body.

SystemEmail today only builds messages from its template and hands them to the general Email.Send. Nothing looks at what is already queued, so a repeating error becomes a stream of identical mails. The Email rows already carry Template, SafeGroup and Created. I can count rows for this template and subject whose Created falls within the last 30 minutes through ObjectFabric.GetCount, and use that count to decide whether to queue another one.

I am adding a Send overload on SystemEmail instead of changing Email.Send itself, because the rule only makes sense for system messages keyed by template. The template name is the class name, and the subject is the group. I fall back to an empty string when the subject is null so the filter still matches. The message is dropped, and null returned, when the count exceeds Math.Max(repeatCount, 0). With the default of 0, any earlier identical message inside the window suppresses the new one, and a negative count behaves like 0. The overload then calls the existing Send with the template name, the attachments and the subject. I believe the subject lands in the safe-group slot, but I still need to confirm that argument against the base signature so the next count finds the new row.

A preQueueFilePath is read into an EmailAttachment, with its name cut to 150 characters, and appended to any attachments the caller gave. A missing file makes ReadAllBytes throw, which seems better than quietly sending without the file. The expiry is written to TermTime in UTC, and the message is saved once more, but only when Send actually returned an email.

For preformatted text I add a static helper. It turns tabs into four spaces, HTML-encodes the text, replaces each pair of spaces with "&nbsp; " so wide gaps keep their width, normalises CR/LF and CR to LF, and ends each line but the last with a <br/>. Null gives an empty string.

Tests should pin down four things. With repeatCount 0, a second identical send within the window returns null. A different subject is not suppressed. TermTime is stored in UTC. The helper gives exact output for tabs, CRLF, a run of four spaces and markup characters.